In the gallery's phone-call playback, a call whose script contains a BGM or Wait row stops progressing at that row instead of moving on. Calls should run through those rows and continue to the following entry, so scripts using music or waits play to the end.

Right now the BGM state requests `_event.SoundBGMID` on its first update and jumps straight back to `State.Alloc`. The Wait state does the same on its first update. Neither touches `_nextEventID`. Alloc probably chooses the row to play from `_nextEventID`, so it picks up the same BGM or Wait row again. The result is a loop: the BGM gets re-requested every cycle, or the wait repeats, and the call never moves on. The fix is to set `_nextEventID = NextEventID()` before switching to Alloc in both states, which is probably what the other states do when they finish.

I'd rather not make Alloc advance on its own. Branch and junction rows set their target ID explicitly, and a blanket step in Alloc would skip past those jumps. The doc comments also say these states "return to Alloc", so I'll reword them to say they go on to the following entry.

I still need to check how `NextEventID` behaves when BGM or Wait is the last row before End. A test should check three things:
- A BGM row followed by a Talk row requests the music once and then shows the talk.
- A Wait row followed by Talk advances the same way.
- A Wait placed at the end of a script still finishes the call.